When the orthographic camera animates a zoom onto an area that is not centred on screen, the area's centre drifts instead of staying put. Depending on the zoom direction it can slide the wrong way. The area should stay visually anchored for the whole zoom, in and out.

OrthoCameraZoomer precomputes centerOfZoomShift as the world shift of the area centre per unit of ortho size change: the difference between the two centre positions divided by (orthoTarget - orthoSource). That is a signed rate. In ApplyZoom I add vector4 plus centerOfZoomShift times Mathf.Abs(num), where num is the size delta for the step. Taking the absolute value throws away the step's direction. Because the shift already carries the sign of the source-to-target difference, the compensation points the wrong way for one zoom direction. The area centre then walks off instead of holding still.

The fix is to use the signed delta and subtract centerOfZoomShift times num, so the camera moves back against the centre's drift. I could instead keep the absolute value and flip the sign per direction, but that duplicates what the signed product already expresses. The minus sign depends on how num is defined relative to orthoTarget - orthoSource, so I still need to confirm num's convention against that formula. I will also update the comment where the shift is computed so it describes this. ClampCameraPosition still runs afterwards, so near the bounds the centre can legitimately shift. A test should zoom both in and out onto an off-centre area away from the clamp limits, and check that the area centre's screen position stays constant across the animation's steps.